When a soldier type is locked, the unlock button opens the science research window for the wrong research. It opens the research that only raises the type's "+N" level, so the player never reaches the one that actually unlocks the type. It should open the research whose level keeps the type locked.

Right now the click handler looks up the selected soldier's SoliderDoc by _m_selectID and calls ShowWnd on the GUIWndScienceResearch window with LevelScienceId. According to the existing comment, that is the research whose level appears as "+N" in the soldier's name, which is an upgrade and not the unlock. The type's lock state (Islock) is probably tied to RequireId being at level 0. So a player who wants to unlock the type lands on an unrelated research screen. That is the cause of the bug.

The fix is to pass RequireId to ShowWnd and to update the comment so it says why that id is the right one. I'll leave LevelScienceId alone for the name display. Before this, I still need to check how Islock is computed, to confirm it really depends on RequireId. I also need to see how ShowWnd behaves if RequireId is zero or unset for soldier types that need no prerequisite. A test should select a locked type, click the button, and assert that the window opens on that type's RequireId.